The scene registry in the test harness leaves out the spectrum analyzer objects that the planet, tutorial2 and video scenes contain. As a result, tests that load those scenes run without the visualizer behaviour, so those scenes are not exercised the way the game really plays them. Each of those scenes should bring up its spectrum analyzer along with the other objects it lists.

The Scenes class maps each scene name to a space-separated string of the object names that make up that scene. The planet entry lists the event handler, fader, barriers, near-miss objects and the menu and retry colliders. Tutorial2 lists its barriers, hit-box objects and skip button, and video lists only VideoEventHandler. None of them include a spectrum analyzer, so those objects never come up in tests. The fix is to add PlanetSpectrumAnalyzer, TutorialSpectrumAnalyzer and SpectrumVid to their entries. I am keeping the existing order and placing the planet and tutorial2 names before the trailing shared entries and SpectrumVid after VideoEventHandler, so the rest of each string stays as it is.

The analyzers probably reposition or scale things every frame from audio data. I need to check that they do not disturb the fader position output. A value of negative zero could show up as "-0", and adding 0f to x in Session's fader output normalizes that. A new test file for the tutorial should pin down caption timing, rewind after a hit, the touch-control arming and the skip, all with the analyzer now present in tutorial2.